Several device test classes each carry their own private copies of the same small helpers: reading a column of the server's PDC_SERVER records by message type, storing a record as the server's operator would, waiting on a condition over files the app may be writing, and reading a saved setting. The copies have already drifted slightly, for example in whether the column has a default. One shared definition should serve all the test classes, so that later fixes happen in one place and new tests stop copying them again. Test behaviour must stay exactly the same.

This test class declares four private static helpers. Records opens an AgPDWebService and reads one column of PDC_SERVER filtered on TYPE, defaulting to DATA. Store writes a record with ID, TOKEN, TYPE, distorted DATA and DELIVERED set to BIT0. Until wraps Phone.WaitFor so that a read that throws counts as "not yet". Setting opens SETTINGS.dat under Home as a dictionary and returns one value. The class that checks unlocking by command has near-identical copies, but its Records takes no default column. The notification test class has Records and Store again, plus a Notice helper. The bodies are the same text, and each new test class would probably copy them again.

I don't want a shared base class for the tests. The classes already lean on the static Device class for StartToHome and the launcher, so the natural home is a new region there, "Server and files", holding public static Records, Store, Notice, Until and Setting. Callers then write Device.Records, Device.Store and so on, which matches how Device.StartToHome is already called. A base class would force an inheritance change on every test class, and it still wouldn't cover the static StartAndStoreCommands methods any better.

The move has to keep behaviour identical. Records keeps the DATA default. That is harmless for the unlock class, whose callers always pass "ID" explicitly. Store keeps the same column list, the same prefixes and the same WriteTable arguments. Until keeps catching every exception and treating it as false. That matters here because the log test splits LOG.dat while the app may still be rewriting it, and the images test reads the store copy the same way. Setting is the one that needs care. The copies used each class's Home field. Device has no such field, so its version calls Environment.GetFolderPath(SpecialFolder.MyDocuments) directly. In the unlock class Home is that same folder. In this class Home probably is too, but I should confirm it before relying on it. Timeouts and messages at every call site stay as they are: 30000 for the registration upload, 210000 for the device report, 150000 and 5000 elsewhere.

Other things have to change along with the move. Device needs a using for BelroDex.ProxyServer so AgPDWebService resolves there. Every call site in the three test classes switches to the Device-qualified names: StartAndStoreCommands in each class, the SendReport, DisableImages and log-deletion tests here, the unlock and trial assertions, and the notification class's tick setup. After that, the using directives that only served the removed helpers in these files may become unused, and that is worth a look. Home stays in this file because the LOG.dat and store-copy paths still use it. Any other test class that defines the same helpers should probably move over too.

There is a small adjacent fix in Device. RunLauncher now locates Launcher.exe next to the assembly that defines Device instead of using AppDomain.CurrentDomain.BaseDirectory. Probably this is so the path no longer depends on how the test host sets its base directory.

No new behaviour is introduced, so the existing device tests are the check. The SendReport test still has to see a report starting with "PDCA 1.1.0|" and the AppID, DELIVERED become "1", and DeviceReportRequested go back to "False". The DisableImages test still has to see ImagesDisabled become "True" and the store stop keeping the images. The log test still has to see yesterday's entries uploaded and LOG.dat carry the day_month_year key. If any of these differ after the move, the shared version of a helper has diverged from the copy it replaced.